Controllers like the network-error one, the purchase ones and the FTUE ones no longer compile. Their base class now expects subclasses to implement the lifecycle hooks for initialize, stop and dispose, not just start. Each controller should satisfy the new lifecycle contract with no change in behaviour.

This controller only overrides onStart. There it builds an ErrorPopupController through _controllerFactory with the current _viewContext and gives it a SystemPopupData carrying the "Network Error" message and a "RETRY" label. The base controller type probably now declares onInitialize, onStop and onDispose as abstract, so every subclass has to override them. The same thing is happening across the controller classes, and each one fills in only the hooks it lacks. The Facebook and collect-reward controllers add onInitialize and onDispose but not onStop, so they probably already define onStop. The FTUE game and some purchase controllers add only onInitialize.

This controller holds no subscriptions or resources to release, so empty overrides keep its behaviour the same. That beats adding default bodies to the base class, because the base probably makes the hooks required on purpose. Other controllers that are still missing hooks need the same treatment. A test should check that the class builds and that onStart still shows the popup.